When a player's progress is taken over from a cloud save, the contest's received league prizes and last-period medal state are lost by the next game start. The prize list in the local copy does not match the cloud copy, and the medal flag is not saved at all. As a result, players can be shown prizes or a medal again that they already received. Both should survive a restart after the transfer.

The loading code reads each contest field from the save. When `transferFromSave` is set, it calls `SaveContestPrizes()` right after reading `NewMedals`. That call comes before `_receivedPrizesLeagueId` is read and its entries below 10 are moved into the current period. So the local write uses whatever prize list the controller held before, not the one from the cloud. I'll move the write to the end of loading, once every field is in place. That is better than saving twice or copying the list in early. Any field added later is then covered as well.

The medal flag is a second gap. `_lastPeriodMedalReceived` is neither read nor written here, so it never reaches disk. I'll add `LastPeriodMedalReceived` to the save data class, load it next to `LastWeekPrizeReceived`, and store it in the save method. Older saves lack the field, so it probably defaults to false. The test should mark a league prize and the medal as received, take over the uploaded save, and then reboot. After the restart it should check `IsLeaguePrizesReceived(2, 7)` and `LastPeriodMedalReceived`.